Calls made through the shared WCF call helper do not use the binding that each client proxy sets up for itself. The proxies decide on a binding next to the service URL, but the description handed to the helper names only the URL, the operation, the return type and the parameters. Any endpoint that needs non-default binding settings can therefore misbehave or fail. Every proxy call, across all client services, should reach its endpoint with the binding the proxy chose, so that per-endpoint binding configuration actually applies.

In this organization/country service proxy, every public method follows the same pattern. It creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl to url, sets MethodName, sets ReturnType where the operation returns something, builds a list of WCFCallParameterInfo, and passes the whole thing to the shared call helper. A local named tmpBinding is in scope in each of these methods, next to url, but it is never put on the call description. The helper only knows what WCFCallInfo carries, so it cannot know which binding the proxy wanted. It probably builds its channel from some default. That would explain why endpoints needing specific binding settings, such as message sizes, timeouts or transport security mode, don't behave as configured.

The cause is simple: the call description has no binding on it. The fix is to give WCFCallInfo a Binding and set it from the binding the caller has already worked out. That could mean adding the property, or using one that exists but is never set; I need to check the class. The helper's channel creation then has to use it. I am choosing this over two other options. One is having the helper derive a binding from the URL scheme. The other is looking it up from shared configuration inside the helper. Both would repeat a decision each proxy already makes, and they could quietly disagree with it. Passing through the value the proxy holds keeps one source of truth.

In this file the work is mechanical. I set wcfCallInfo.Binding = tmpBinding right after ServiceUrl in each method: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search and GetCountryByName. Save and Delete set no ReturnType, and their helper results are discarded. That stays as it is; the binding matters just as much for void operations. I place the assignment next to the URL so that the endpoint address and binding read together. That also makes a missed method easy to spot when scanning.

The same gap exists in every proxy that builds a WCFCallInfo, so the other services need the identical assignment with whatever their local variable is called. That means the ping service, the profiler control, module registration, the database-integration definition services, the entity actions, and the named-session utilities, which take a binding variable. One of them builds the call description on a single crowded line, and the assignment belongs there too. A proxy that is missed will not fail to compile; it will just keep using the default binding. So I have to search the whole project for every place WCFCallInfo is constructed, not only the files I already know about.

One edge case is a null binding. If some caller has no binding yet, the helper should probably keep its current default behaviour instead of throwing, so existing paths do not break. I also need to look at whether the helper caches channels or factories keyed only by URL. If it does, two calls to the same URL with different bindings could share a channel, and the cache key would need to include the binding.

For tests, I want to check that the binding given to the helper's channel creation is the same instance set on WCFCallInfo. I also want to check that a null binding still falls back to the previous behaviour. At the proxy level, a fake helper that records the WCFCallInfo it receives should show, for each method here, that Binding equals the proxy's tmpBinding. That includes the void Save and Delete operations.